The PDF/document surface has two problems. First, every time a different file loads, another DocumentLoaded handler is attached and none is ever removed. After several files, a single load runs the jump to the start page several times, and the earlier handlers still carry their own page numbers. Second, the PlaylistItemType names it checks no longer match the names the other surfaces use for PDF, Word-type document and PowerPoint items. Each load should jump exactly once, to the first page of the current item's range, and the supported types should line up with the rest of the project.

Right now, Open calls pdfViewer.Load when the filename differs from currentFilename. It then subscribes a new lambda to DocumentLoaded that calls GoToPage with fromPageNumber minus 1, or with 0 when that value isn't positive. Nothing ever unsubscribes these lambdas, so they pile up. The existing comment already says that each DocumentLoaded event runs GoToPage more than once after several files. Each lambda also closes over the fromPageNumber from its own Open call, so an old handler can move the view to a page range from an earlier item.

I'll subscribe once in the constructor, alongside the other pdfViewer settings, to a named handler, PdfViewer_DocumentLoaded. That handler needs the current range start, so fromPageNumber probably has to live in a field that Open sets before it calls Load. The handler should keep the current mapping, including falling back to page 0 for non-positive values. I'm not unsubscribing and resubscribing around each Load: that is fragile if Load throws or fires synchronously, and a single handler reading current state is simpler. One thing I need to check is whether Load can raise DocumentLoaded before Open assigns the range. Setting the field before Load covers that. The reload-after-Stop path also still goes through the same handler.

Separately, IsSupported and the conversion branches have to use PdfFile, Documents and PowerPointFile instead of PDF, Document and Presentation. That keeps PptxToPdf and DocumentToPdf firing for the right items and matches the renamed checks elsewhere. A test should load three different files in a row and assert that GoToPage runs once per load, landing on fromPageNumber − 1, or on 0 when the start is 0.